Several queries in the loan center build their WHERE clauses by concatenating values into the SQL text. These include the fiscal year, the document type string and document ids. The wanted outcome is that these values reach the database as bound parameters and not as spliced text, so the queries stay correct whatever the values contain. This should match how the rest of the codebase is moving.

Right now the transfer-document lookup pastes `AccountingVariables.FiscalYearId` into the condition string. It also wraps the transfer loan or capital doc type in `N'...'` quotes by hand. The `SalaryFileDocs` lookup concatenates `doc.docId` the same way. I'll rewrite both conditions with named placeholders, `@fiscalYearId`, `@docType` and `@docId`, and bind the values through `DBAccess.AddParameter`. That is the pattern being applied across the other accounting and loan files. It drops the manual quoting and the `ToString()` calls. It probably keeps the doc type in Unicode, provided `AddParameter` infers a string type from the value, which I should confirm. I'm not switching to a hand-written `SelectSql` here, because `SetCondition` with parameters keeps the existing table-bound calls intact.

One thing I need to check is that `db.Clear()` after `GetDataSet()` also clears the parameter collection. If it doesn't, a reused `DBAccess` could carry stale `@docId` values into later queries in these methods. A test should confirm that both lookups return the same rows as before for a given fiscal year and doc type, and for a given doc id.